The dialog controller's window always shows the same buttons, whatever view model it hosts. A hosted view model should decide the window's buttons: its own custom buttons, OK/Cancel, OK/Cancel/Apply, or just Close. Without that, dialogs offer actions that make no sense for their content.

The dialog controller's view model already reads the hosted DialogControl's marker interfaces for other window behaviour: ShowInTaskbar is true only when the control is an IShowInTaskbarViewModel. The button set has no equivalent property, so the window cannot vary its buttons per hosted view model. I want a WindowMode property of type DataWindowMode that the window, probably a Catel data window such as TelerikDataWindow, can use to choose its buttons. It checks the markers in order: ICustomButtonsViewModel gives Custom, IOkCancelModeViewModel gives OkCancel, IApplyModeViewModel gives OkCancelApply, ICloseModeViewModel gives Close, and anything else gives Custom.

A switch over the markers matches how the neighbouring properties work and keeps each view model from having to expose a mode value itself. Order matters when a view model carries more than one marker: the first match wins, with ICustomButtonsViewModel first. A null DialogControl also falls through to Custom. I still need to check how the window passes this mode to the DataWindow constructor, because Catel sets the mode at construction. Tests should cover each marker, the unmarked case, and a view model that carries two markers.